The hostel fee due list can count a resident as owing fees for months of the academic year before they were allocated a room. Someone who moves in during the year's second month should not appear as due for the first month, but should appear for the month they arrived. Otherwise wardens chase fees that were never owed.

The fee-screen test already shows that a resident's fee and fine are proposed after the due day. It also shows that the due list, filtered by hostel and cmbMonth, drops the resident once paid and keeps them for a later unpaid month. What it never covers is where the owing period starts. Nothing pins the first due month to the allocation date. I suspect the due-list logic, in the report or its procedure, treats every month from the academic year's start as chargeable. That needs a look, and the fix belongs there, not in the fee collection screen. The better approach is to compare each month against the month of the resident's AllocationDate. A resident whose allocation falls after the selected month is then skipped, while the allocation month itself still counts.

For the test, I set AcademicYearInfo._academicYearId to "1" so the year in use is known. I read that year's FromDate through AcademicYearSP. Then I move the existing stay's allocation to FromDate plus one month with HostelAllocationEdit, and check the due list for that resident's hostel. The year's first month should now be empty and the second month should have exactly one row. The combo index is month minus one, which maps correctly even when the academic year does not start in January.